The analytics participation states now carry different names: not-chosen, full, off, and anonymous/partial. Our mapping from the app's native participation setting still uses the old names. Each native choice (enable, disable, partial), and any unrecognised value, must keep reaching the tracker as the matching state.

Today, when Elterix analytics is available, the code starts from AnalyticsParticipationState.Default. It then moves ParticipationState.Enable, Disable and Partial onto AnalyticsParticipationState members of the same names before calling usageTracker.SetParticipationState. The analytics enum now names these states differently. Full participation is Expose, partial is Anonymous, opted out is Off, and not chosen is None. So the same-name pairing no longer fits. I keep the three explicit if-checks and change only their targets. A name-based parse like the one now used for the DDS error codes won't work, because the names here do not line up.

The fallback matters. Any native state with no match must still be sent as the not-chosen state (None) and never rejected. I keep that default and update the comment to say what each target means. Other code that still refers to the old member names probably needs a look too. A test should check that Enable becomes Expose, Disable becomes Off, and Partial becomes Anonymous. It should also check that an unmatched value reaches the tracker as None.